The chart renderer code is full of explicit casts that do nothing: widening numeric casts such as (double) on long or int values, (float) on values that already convert implicitly, and interface casts on objects that already have that type. They make the drawing code harder to read and review, and they hide the casts that actually matter, such as truncating double to int for pixel coordinates. I want these renderers cleaned up so that only meaningful conversions remain. Behaviour must not change: grid lines, cluster backgrounds, imbalance zones and scales must draw exactly as before.

The chart renderer builds its grid pen with new Pen(gridColor, (float)gridWidth). In three places in the cluster drawing it passes (IVolumeAnalysisItem)histogramBarCacheItem to GetClusterVolumeBackGroundBrush. In the imbalance zone rectangle it calls window.PointsConverter.GetScreenX((double)imbalanceZone.LeftTime, null), and it does the same with RightTime. None of these casts change the value. Converting long or int to double, or int to float, happens implicitly in C#. histogramBarCacheItem is probably already an IVolumeAnalysisItem, or a type that implements it, since Add is called on it just before the brush lookup. The outer casts stay, because (int) on the GetScreenX result truncates a double to a pixel coordinate, and that is the conversion a reader needs to notice.

These casts are noise, and they are the same kind the other renderers carry: (double) on ChartCrossHairSynchronizer.Instance.Time, (string)null in loc._ calls, (SettingItem) on list elements, and (Pen)null. I am cleaning them up as one sweep across the renderer files. I am not rewriting any surrounding logic, so the visual output is identical and the review stays mechanical.

Dropping a cast is not always free, so I check each call site. If GetScreenX has more than one overload, for example one taking a long and one taking a double, then removing (double) would let the compiler bind the long overload. That could return a different coordinate. I need to check the PointsConverter signature before I drop the cast on LeftTime and RightTime. The RightTime value is compared against long.MaxValue, so it is a long, and the open-zone branch that runs 50 px past the right edge keeps working unchanged. For the brush calls, I need GetClusterVolumeBackGroundBrush to have exactly one matching overload, and the declared type of histogramBarCacheItem must convert implicitly. Otherwise the build breaks, or worse, a different overload gets picked. For the pen, Pen has constructors taking (Color, float), and if gridWidth were a double, removing the cast would not compile. So I confirm gridWidth's declared type too. In the other files, null literals that feed overloaded methods, such as DrawLineWithRay or loc._, keep their meaning only if no ambiguity appears, and the compiler will flag that if it does.

A few casts must stay. In the horizontal scale code, a cast like (double)(e.Location.X - lastMouseLocation.X) on the numerator forces floating-point division. It has to remain wherever both operands are integers; only the redundant cast on the denominator can go. Any int-over-int division that loses its only double cast would silently become integer division.

For tests, a rendering comparison is the most direct check. I would render a chart with a non-integer grid width, cluster bars with imbalance zones, an open zone whose RightTime is long.MaxValue, and a zone whose left edge is off screen, which gets pulled to 50 px left of the window. Then I would compare the pixels before and after the cleanup. A unit check that GetScreenX resolves to the same overload for long arguments would also pin down the riskiest removal.